Converting H.264 data from start-code layout to length-prefixed layout breaks when the frame data does not begin at index 0 of the input buffer. The caller keeps frame bytes at some offset inside frameBuffer, but the conversion always scans from the start. The result is NAL units with wrong boundaries and lengths in the output. The conversion needs to work on data that starts at any position in the buffer, so that recorded H.264 streams come out intact.

Today ConvertToAVCStream searches for h264NextNalStartCode starting at index 0 and over bufferLength bytes. It treats bufferLength both as a count and as the absolute end of the data: the next search covers bufferLength - pos bytes, and the last NAL's length is bufferLength - pos. This only holds when the data sits at the very start of the buffer. The caller holds frameBuffer together with a separate offset, so the scan can pick up stale bytes in front of the frame and stop short of its true end. I want bufferLength to keep meaning the number of bytes, and the absolute end to become bufferOffset + bufferLength. That end is what bounds the inner Find and what closes the final NAL.

I add bufferOffset as an optional trailing parameter that defaults to 0. That keeps every other caller working unchanged. Shifting or copying the data to index 0 in the caller would be another option, but it costs a copy per frame. pos stays absolute because Find returns absolute indices, so nal_length works out the same way once the end is absolute. The one caller that passes offset now supplies it. Any other callers that hold data at an offset probably need a look as well. A test should feed a buffer with junk (including a start code) before bufferOffset and several NALs after it, and check the length-prefixed output. It should also check that the last NAL ends exactly at bufferOffset + bufferLength and that the trailing-zero handling still applies.